UpgradeImplementer10 and its sibling rim scripts carry boilerplate. Each has an empty public constructor that does nothing, since Unity creates the component. Each also reads the handler's rimSel through an untyped component lookup and a manual cast. The code should be simpler to read, with behaviour unchanged.

UpgradeImplementer10 declares an empty public constructor. Its own doc comment says Unity constructs the component and that setup belongs in Awake and Start. So the constructor only restates the implicit default, and dropping it changes nothing. The rimSelected assignment looks up the "UpgradeHandler" object and calls GetComponent(typeof(UpgradeHandler10)). It then casts the result to read rimSel. The generic GetComponent<UpgradeHandler10>() returns the typed component directly, which removes the cast and the typeof noise. Failure behaviour stays the same. A missing object or missing component still throws on that line, so the existing comment stays accurate: rimSelected and the rims keep what Awake set.

The same two edits apply to UpgradeImplementer1 and to RimsLoader8 and RimsLoader9. Each uses its own handler type. Other numbered variants probably share the pattern and are worth a look. A test should confirm three things: rimSel values 1 to 5 still activate the matching four rims, an out-of-range value leaves the Awake rims, and a missing handler still throws.